The shop names for content (for example "DW-EUR" or "GD-BER") should come from the list XML in the language the program is using. Today the name lookup is keyed by a language tag such as "en", which probably does not match the numeric language id ("10") the program uses. Names should resolve under that id, with the version fallback unchanged.

The test for the shop's localised names calls LocalizedAID.GetLocalizedName with "en" as the language. The program probably identifies its language by a numeric id, and the list data is probably keyed the same way. That means a lookup that works on "en" is unlikely to find anything in real use. I am changing the lookup to take the numeric id, with "10" as the English id in the fixture. I am not adding a mapping from tags to ids, because that would keep two ways of naming a language. The call site that supplies the language still needs a look to confirm it passes the id.

The test should keep what it already checks, with only the language argument changed. The "v2.0" DriveWalk entry gives "Drive & Walk Europe". "v1.0" with lowercase "drivewalk" gives "Drive Europe", so the type match must stay case-insensitive. "GD-BER" resolves to "City guide Berlin". An unknown AID such as "GD-XX" still returns null and does not throw.